The scoring window's exception and result views have gaps in test coverage. Several behaviours can break without anyone noticing: switching an unmatched two-page sheet to its second page, opening the instructions from the exception view, opening a student's pages from the result grid, and stopping a run with Alt+F. The image paths saved to the local student record after upload should come from the scanned sheet's own image list, so that every page of a multi-page exam opens correctly. Each of these behaviours needs a test that drives the real window and fails if it regresses.

In the upload service, both `UpdateDBTK` and `UpdateDB` currently write the local record's image paths with `string.Join("|", s.Ss.Images)`. The wrapper `s` has its own `Images` as well. For a two-page exam, that is probably the list that holds each page in order as it was read. `s.Ss.Images` may be incomplete or ordered differently. Anything that later rebuilds a student's pages from the stored paths would then show the wrong ones. I'll switch both calls to `s.Images`. The JSON path and the empty WebImages argument stay as they are. I should still check that nothing else reads `Ss.Images` expecting it to match the stored column.

The main work is two UI tests next to the existing ones. The first uses the two-page template `toa_2pages.json`. I draw four sheets into a temp folder. Sheet 1 is page 1 for student 0201 and sheet 2 is its page 2. Sheet 3 is page 1 for 0299, which is probably not on the roster and so becomes an exception. Sheet 4 is its page 2. The page-two sheets carry one mark each and are drawn with `red: false`, so they look clearly lighter than a page one. The driver answers the folder prompt and confirms the "有异常卷" message. When `SummaryScan` opens, the test selects the first exception row and measures the picture. It then raises `btnSwitch` and checks that the dark-pixel count drops below half. Comparing darkness, rather than checking a page index field, pins down what the user actually sees in `picScan`.

For the darkness measure I add a small `Dark` helper. It samples every fourth pixel in each direction and counts those with brightness under 0.5. Full-resolution `GetPixel` would be slow, and a sparse sample is enough to tell a filled page one from a nearly blank page two. The same exception view also raises `linkLabel`'s click, and the answer hook records that an `InstructionForm` appeared.

Next the test goes back with `btnBack` and double-clicks cell (1,0) of `dgvResult`. The `ImagesView` answer counts the picture boxes that hold an image and joins the label texts. I expect "1,1/2", meaning one picture shown with a page indicator of 1/2. This is the path the stored image list probably feeds, so it guards the service change. After the window closes, the test waits until `lbl第二中学` reports "成功匹配". It then asserts that no `TK_Student` row has `Images` or `Isuploaded` set, because closing should clear the run from the roster.

The second test covers Alt+F. I copy sample `2.jpg` to files 4 through 40 so the run is long enough to interrupt. While `Busy` is true, the test invokes the non-public `ProcessCmdKey` by reflection with `Keys.Alt | Keys.F`. The confirmation "是否要强制停止阅卷" is answered yes. The test waits until the window is no longer busy, then sums the numbers in `lblScanStatus`. The test asserts that the confirmation text appeared among the messages and that the sum lies between 0 and 39. A stopped run may have read nothing yet, so the lower bound has to be 0. The upper bound is what shows the stop took effect.

There are a few edge cases. The exception row is selected by the first cell's value of row 0, so the test still depends on the exception being the first row. `ui.ThrowIfFailed` surfaces any assertion raised inside the answered dialogs. The `RunUntil` timeout of 60 leaves room for detection on the slower two-page case.